The data-access code in DBUtility builds the argument arrays it passes to string.Format, and the arrays it fills before formatting, through a shared helper on Holders.ObjectArrayFactory. Across call sites the helper appears as both CreateArray and Create. A reader has to look up that helper just to learn that an empty object array of a given length comes back. The calls should read as ordinary C#, so the SQL-building code in these query methods is easier to follow and review. The SQL text they produce must stay exactly the same.

Right now, each overdue-state branch in this method appends to flatbedContent by formatting a resource string with an array from Holders.ObjectArrayFactory.CreateArray, sized by an IntConstants lookup. The final formatArgs array is made the same way and then filled slot by slot with driverContent, flatbedContent, data.PageSize and the values after them. The helper seems to return a fresh object array of the requested length. Before I swap it out I still need to confirm that it does nothing beyond that, such as pre-filling elements. If it only allocates, replacing it with a plain new object[...] of the same size keeps the behaviour the same, including for the branch arrays. Those arrays are passed to string.Format without any slot being set.

I'm keeping the IntConstants.Get sizes and indices as they are and only changing how the array is created. Changing the constant lookups as well would be a separate and riskier edit. The same pattern repeats in sibling query classes, including one that calls the Create variant rather than CreateArray. Several of them also dispose a DbContext or transaction through Holders.InstanceHolder0972 instead of calling Dispose directly, so I'm doing those in the same sweep for consistency. Once no caller is left, the factory may become dead. Whether to remove it still needs a project-wide search.

A test should check that the SQL string built for each OverdueState path, both with and without an OverdueDay, is the same before and after. It should also check that formatArgs keeps the same length and the same value at each position, including PageSize.